The work order detail panel, like the request, task and contract panels, still reaches the app-wide repository, configuration and logger through helpers that carry the old "Cdesk" name. The rest of the code already lives under the Prilatix namespace, so the code base reads inconsistently and the mixed naming keeps spreading. These helpers should be called by the Prilatix name in every panel, and the enums should move to the Prilatix namespace. Nothing the user sees should change: records, placeholder ids, tabs, logging and the copied direct links must work exactly as they do now.

The work order detail panel talks to three app-wide helpers. CdeskRepository gives the row count for the placeholder id of a new order (count plus 123456), loads an existing WorkOrder and its parent Request, and runs the query that lists sibling work orders for the same request_id. CdeskApp.Config supplies the current user for solver_id, the GlobalSettings.fill switch that decides whether the fills tab appears, and the Server used to build the direct link. CdeskLogger records exceptions caught while the view is built. None of this logic is wrong. The problem is only the names. Everything else sits under Prilatix, so these "Cdesk" identifiers stand out.

I want the panels to refer to PrilatixRepository, PrilatixApp and PrilatixLogger, and I want the enums reachable as Prilatix.Enums. This is a pure rename. Every call keeps its arguments, its order and its conditions. The fill check still tests for null before it reads enabled. The solver check still falls back to 0. The SQL text and its join fragment stay exactly as they are.

I could keep the old names around as thin forwarding wrappers, or add using-aliases in each file, so that fewer files change at once. I'd rather not. Either way the code would carry two names for the same thing and the inconsistency would just move somewhere else. A straight rename across every call site is mechanical, and the compiler will flag any site I miss. That makes it safer than leaving both names in place.

Some strings must stay as they are. The direct link still contains the "cdesk/workorder/" path segment, and the task panel uses "cdesk/task/". These are probably routes on the server side, so renaming them would break the links users copy. The translation key "cdesk_default_copy" is a resource key, and it also stays. I'll change identifiers only, never string contents. The clipboard text and the button tooltip are built the same way and must stay in step after the change. A related point needs a look: the work order panel writes Enums.ObjectStatus without a namespace prefix. Once the enums sit under Prilatix.Enums, I need to confirm this still resolves through the existing using Prilatix. The task panel, which imports Cdesk.Enums directly and writes ObjectStatus without a prefix, needs its using directive updated.

The same rename has to reach every other consumer. That includes the request panel (placeholder ids, custom fields, company preselection, visibility defaults), the task panel, the contract panel (including the line that clears CustomFieldsCtr), and probably other managers and sync code that I still need to look through. The declarations of the three helper types and the enums namespace must be renamed too, or nothing will build. A project-wide search for "Cdesk" as an identifier, excluding string literals, should catch anything left over.

Since behaviour doesn't change, the main check is that the solution builds with no remaining references to the old type names. Beyond that, a test should confirm a few things. A new work order still gets an id of the repository count plus 123456, and solver_id is set from the configured user only when that user is a solver. The fills tab appears only for saved orders when the fill setting is non-null and enabled. The copied link and the tooltip both keep the unchanged "cdesk/workorder/" path and the direct_link query.